When a project has no sub-distribution, the AC plan still gets printed whenever its page is selected, because nothing in the print range checks whether it applies. The AC plan should only print when the project actually has a sub-distribution, so users stop getting meaningless pages.

Right now allow_ACPlan returns True unconditionally, so m_ACPlan is decided by m_SeiteACPlan alone. Just before that, init_ACPlan runs and does nothing unless reset has armed m_MustPrint_AuslegungACPlan. The flag already carries the state I need. The plan is that init_ACPlan clears it when the project has no sub-distribution. I still need to confirm that init_ACPlan really does this, or add it there. Once it does, allow_ACPlan can simply return m_MustPrint_AuslegungACPlan. I prefer that to adding a second sub-distribution check in allow_ACPlan, because the decision should live in one place and init_ACPlan already runs right before.

This depends on the order of calls. reset arms the flag, then init_ACPlan runs, then allow_ACPlan is read. If reset does not arm the flag, allow_ACPlan now returns False, where before it returned True. That is probably the right result, but I should check that reset always arms it on this path. I also need to update the field's summary and the comment above the m_ACPlan assignment. A test should cover three cases: a project with a sub-distribution and the page selected gives m_ACPlan True; a project without one gives False; and an unselected page gives False either way.